The floor button has two problems. After its first sprite stage, each later stage of its press or release animation goes by in a single frame, because the timer keeps growing. Also, when two players stand on it and one steps off, the button acts as if nobody is on it, and a door it holds open can close. The animation should advance one stage per stage length, and the button should stay down until the last player leaves.

In the press pass, Update adds Time.deltaTime to SpriteProg and steps SpriteIndex once SpriteProg passes SpriteStageLength. Nothing ever resets SpriteProg, so once it crosses the threshold it stays above it, and every later frame steps the sprite. The release pass has the same bug. I'll set SpriteProg back to zero each time the index moves, in both directions. Zero is simpler than subtracting the length, and the leftover fraction of a frame doesn't matter for these visuals. The Fired and Reappear/BeginComeBack bookkeeping hangs off the index changes, so it should behave as before, only spread over time.

For occupancy, OnTriggerEnter2D and OnTriggerExit2D set Down directly for layer 8, so Down only tracks the last event. I'll count enters and exits in Count and make Down true while Count is above zero. Count is already a field, so it needs no new declaration. A test should put two players on the button, have one step off, and check that the door stays open and the statue stays gone.